Several tests in AxialGenerator.Tests each build their own throwaway shapefile the same way. They open a shapefile workspace on a folder, assemble a SHAPE field with a geometry type, and sometimes add integer fields. This boilerplate is copied into the Layout helper and into tests for point, polygon and axial-line layers. It is noisy and easy to get subtly wrong. The tests should be able to make such a shapefile in one line, while every test keeps behaving as it does now.

Right now `Layout.Write` opens a `ShapefileWorkspaceFactoryClass` workspace on the folder. It builds a fields collection holding only a polyline SHAPE field and calls `CreateFeatureClass`. Then it inserts the 100 x 60 boundary and the buildings. The bucket-link test does the same thing but first adds the integer fields "ID", "FromObjID" and "ToObjID". The point-refusal test and the polygon-outline test repeat the steps with point and polygon geometry. The only things that differ are the folder, the name, the geometry type and the list of integer field names. So I'll pull that part out of `Write` into a public static helper on `Layout` that takes those four things as parameters, with the field names as a params array so the plain cases stay short. `Write` then calls it with polyline and no extra fields, and the feature insertion stays as it is.

Field order matters. The bucket-link test writes `set_Value(3, 0)` and `set_Value(4, 0)` by index. So the helper has to add the integer fields before SHAPE, in the order they are passed, just as that test does today. Otherwise those indices would point at different fields. I'll probably leave the existing assertions alone. The tests that now go through the helper should show that it is correct: a point layer should still be refused by `checkAxialFCls`, and the polygon and bucket tests should still pass.